The HALF_COS ease type in Transition.Ease runs from -1 at the start to 0 at the end. Every other "progress" ease runs forward from 0, so tweens that use it start from the wrong place. It should run smoothly from 0 at the start to 1 at the end, with 0.5 at the midpoint.

Today Ease turns time into a ratio time / duration and maps HALF_COS to -(cos(πr) + 1) / 2. At r = 0 that gives -1, at r = 0.5 it gives -0.5, and at r = 1 it gives 0. The comment above the case states this, so the shape is right but it sits one unit too low. Changing the sign of the constant inside, to -(cos(πr) - 1) / 2, gives 0, 0.5 and 1 at those points. That is the usual ease-in-out form and keeps the smooth cosine shape. I prefer this to adding 1 after the call, because callers probably expect every ease to return a progress value, and a fix inside the case keeps that promise in one place. The comment should now state the 0 to 1 range.

The effect test has HALF_COS at time 2 of 4 expecting -0.5. It needs to expect 0.5 and pin that midpoint. I also want to check that r = 0 gives 0 and r = 1 gives 1. Any caller that made up for the old offset still needs a look.